The customer master form no longer works against the current IxraFen database library. Saving a customer, whether new or edited, and setting a password both build their commands with a command kind that does not fit the library's set of command kinds. The form also no longer fits the library's message namespace. Customer records and passwords need to save again, the same way the other forms run their statements.

Right now the save routine builds a CommandInfo for the insert or update with IxraFen.Database.CommandType.Text. The third argument, lAutoID == -1, is true only for a new record. The optional password update after it uses the same Text kind. The newer forms use the library's execution-oriented kinds, such as CommandType.DataTable for selects. So Text is probably gone, or no longer says how to run the statement. Both statements here are INSERT or UPDATE with no result set, so ExecuteNonQuery is the right kind. I keep the third argument as it is, because the new-record path probably relies on it to obtain the new id that later becomes pNewAutoID for the password update.

The form also refers to message members through the IxraFen.General import. The library now keeps those under IxraFen.General.Message, so I switch to a static using of Message and leave the existing call sites unchanged. I still need to check that nothing else in the file uses other IxraFen.General types.

A test should cover three cases. Saving a new customer must insert a row and return the new id. Editing an existing customer must update the row without creating a new id. A non-empty password must be written to cus_password for the correct _auto_id, while an empty one leaves it untouched.